The item descriptor used by the data layer can only say who an item is and where it hangs: id, copied id, type, name, parent, relative id and relation type. It has no place for the item's position among ordered siblings or for transaction bookkeeping. That means the latest changing transaction and the transactions that created and ended a version of the item cannot travel with it. Callers also have to spell out parent and relation details even for the common case of a general child, or for items whose position is filled in later. Carrying this information in the descriptor and its serialized form would let the data layer track ordering and versioning directly.

Today DataItemInfo has a single constructor that takes every positional argument, including ParentChildRelationType. Its data-contract members cover only identity and parent placement. The item classes on the data side are starting to track a LastTransactionNumber, version information and unsaved item orders. Without matching fields, the descriptor exchanged with the data layer cannot report an item's index or its transaction history.

I plan to add four settable [DataMember] properties: Index, LastTransactionNumber, VersionCreateTransactionNumber and VersionInvalidateTransactionNumber. The full constructor initialises all four to -1. For Index that means "unordered", and for LastTransactionNumber it means "unknown", which fits the item side's m_LastTransactionNumber default of -1. I'm using settable properties rather than widening the constructor again, so existing call sites keep compiling. Whoever knows the values assigns them afterwards. I'm also adding two convenience constructors that chain to the full one. One takes only id, copied id, type and name, and defaults to Guid.Empty, relative id -1 and GeneralChild. The other takes parent id and relative id and defaults the relation to GeneralChild.

One edge case is deserialization. A DataContractSerializer does not run constructors, so a payload that lacks the new members probably leaves them at 0 rather than -1. Callers treating -1 as a sentinel need a look, as do older peers sending this contract. The code that builds these descriptors should eventually set the new fields. Tests should pin down the -1 defaults from every constructor, the GeneralChild default, and a serialization round trip of the new members.